When an absence that is no longer on record gets deleted a second time, or gets corrected through CorregirDias, the employee's day balance must not change. A repeated delete or a stale correction must not hand back days or reserve new ones. We need a test that fixes this behaviour so the vacation balance cannot drift silently.

The tests already cover the normal CorregirDias path, where the old days are returned, the new ones are reserved, and notices go out by mail and WhatsApp. What nothing covers is an operation aimed at an absence that is gone. If the handler moves days before it checks that the absence exists, a duplicate Borrado request or a late Modificacion would push the balance from Saldo out of line. I am adding a test in this file and changing no other code here. Whether the handlers already guard against this still needs a look when the test runs.

The test sets up data with Datos(false, 0) and creates an absence of 3 days. It posts a Borrado for that IDAusencia twice, which covers both the first real delete and a repeat. After that, Saldo(d[0]) must equal (22, 0). It then calls CorregirDias on the deleted id, using dias=4 against diasEdit=3 so that any reserve or return would show in the numbers. The balance must stay at (22, 0). Every request is expected to come back as Ok.